Choosing Story on the main menu drops the player straight into the level, and the game has no credits screen. Story should first open a character select, with Aranha as the default so a plain Enter still starts the game. The menu also needs a Credits entry directly below Story that opens the credits list. The buy entry must stay last and keep working as before.

Right now a single Enter on the first menu entry starts the level, and the existing tests count on that. The trial test reaches the buy entry (type 3) with one Down, so the menu probably holds just Story and Buy today. I am inserting a character select after Story and adding a Credits entry under it. I will also check whether a two-player entry sits between Credits and Buy. If it does, Buy moves to three Downs from the top. It stays last in menuEntries, so that assertion holds.

Menu input seems to be edge-triggered, since the tests release keys with an empty Press() between presses. So the Enter that picks Story must not also confirm the character select in the same frame. I will make the select wait for a fresh press, and the level test will release between the two Enters. The trial test will loop Down and release three times. A new test will press Down, release, then Enter, and check that inCredits is true and that myCredits holds exactly 15 lines. That count is fixed on purpose, to catch an entry that gets dropped or added.